The client session class cannot read or write database-level options through the server, and it cannot fetch the field rights a user group has on an object. It can only delete options. Client code that needs these values has no way to reach them in a remote setup. Reading and writing options, and loading field rights for a group and object, should work from the client session. These calls should survive connection drops the way the existing calls do.

The session class wraps each call to actServerInterface in a retry loop. The loop passes actIDSitzung, returns on success, and on an exception asks reOpen whether to try again. delDbOption already follows this pattern. The getter and setter for db options are missing, and so is the lookup of field rights. I add getDbOption and setDbOption with the same loop shape. getDbOption starts with the caller's default, so a failed call with no reconnect returns that default rather than Nothing. setDbOption starts at False. The typ argument is passed to the server as CInt, probably so the remote interface only carries plain integers and not the enum.

For field rights, the server returns a ClassDbRecordList rather than the collection callers expect. I convert it with eigenschaftRechteRecordsToListe into ClassEigenschaftRecht entries keyed by field, and I still need to confirm that this helper exists and keys by field. If the server returns Nothing, the function returns False and leaves col untouched. Callers must not assume col was cleared. A test should pin down three things: the default comes back from getDbOption when the call throws and reOpen declines; a null list gives False; and a populated list produces entries keyed by field name. Other callers across the project are changing signatures in the same round, and they need a check that they still compile.